Opening a group folio from the room status screen misbehaves. For an occupied room that belongs to no group, it fails instead of telling the user. When rooms are selected and only one group is among them, it opens the folio for the current room's group rather than that group. With no grouped rows it fails. A room search can also keep pointing at an earlier hit. The user should get the notice "该房间不属于团体！" and the correct group folio, and each search should start fresh.

In the occupied-room path, the code looks up the group's FolioId with m_vRoomInventoryRow.RegistrationGroupId without checking whether the row has a group. On a typed row that column is probably nullable, so an individual guest's room makes the read throw, or makes GetCurrentGroup return nothing, and the [0] index fails. I will check IsRegistrationGroupIdNull() first. If it is null, I show "该房间不属于团体！" through HshotelMessage.CheckInformationMessage and return, so the user gets an answer instead of an exception.

The branch that handles selected rows has a similar problem. When only one group is found, or none, the current code falls back to m_vRoomInventoryRow.RegistrationGroupId. That ignores the grouped row the code has just collected, and the current row may not belong to that group at all. I will use drowVRoomInventory.RegistrationGroupId when it is set. When it is null, no grouped row exists, so I show the same message and return. I could fall back to the current row's group instead, but that brings back the mismatch and can still reach a null group. A test should cover these cases: an occupied individual room, a selection with exactly one group, and a selection with no grouped rows. Each should open the right folio or show the notice, without an exception.

The search code walks FlPanel.Flp.Controls to find the panel for the first hit by RoomId, but foundItem keeps its value from the last search. If no panel matches this time, later code probably acts on the old panel. I will reset foundItem to null before the loop. A test should run two searches in a row, where the second hit is not in the loaded panels, and confirm that the old room is not selected.